The print preview window has several faults that add up to wrong or silent printing. Picking a printer in the list does not apply the settings saved for that printer. "Current page" keeps printing the page that was shown first, even after the user moves to another page. A page range can count pages the document does not have, so the total is too high. Labels that have both text and an image show only the text in the preview, but print both. Print errors are only logged. Zooming out can go below a sensible size. All of this should be fixed.

Today, selecting an entry in PrinterList only copies its name into txtAircraftModels and writes the type to PrintXML.xml. Per-printer settings are stored under PrinterSetting//PrinterName//<name with spaces removed>, but nothing reads them back at that point. The print handler copies its settings from printDocument1, so a choice the user saved earlier for that printer is ignored. When the user selects a printer, I will read that entry from XmlPath. If the entry is not empty, I will set printDocument1.PrinterSettings to the value DriverOs.SettingFromString returns for it. If the entry is empty, printDocument1 is left as it is.

The "Current page" problem comes from the page list. It is built in CalculatePrintNumber, and the method that renders a page into the preview does not call it. After btnNextData changes the page, the list still holds the old page. The simplest fix is for that render method to call CalculatePrintNumber at its end, so every path that redraws the preview also rebuilds the list. The alternative is to call it from each navigation handler, and a later handler could miss it. The same method also replaces pictureBox1.BackgroundImage with a new bitmap every time without freeing the old one. I will dispose the previous image before assigning the new one. This is fine as long as each render makes a fresh bitmap, which the method appears to do, but I should confirm it.

Range parsing splits the text on commas and expands items like "1-3". It keeps duplicates, ignores reversed ranges and stops at the first bad item. It never checks the page count, so "5" counts even in a document with fewer pages. After parsing, and outside the try block so it also runs after a parse failure, I will remove every entry below 1 or above PrintPagination before multiplying by printCopies. The comment describing the accepted input needs this rule added.

Two smaller differences between preview and print need fixing. In the preview, a label's image is drawn in an else-if after the text branch, so a label with text never shows its image. The print path uses a separate if and draws both. Making the preview a plain if lets the preview match the print output, and the comment in the print path should say so. Print exceptions go only to SimpleLog. I will also show ex.Message in a message box so the user knows the job failed. The existing SetDriverKey and Dispose calls after the catch still run. In btnnarrow_Click, coefficient currently drops by 0.1 with no lower limit and can reach zero or go negative, which makes the panel size meaningless. I will clamp it with Math.Max at 0.1, the same floor the fit factor uses.

For tests, the existing range test expects "8" for "1-3,5". With out-of-range pages dropped, the fixture should give "4". A new test should check "Current page": after btnNextData, the private list field should hold exactly 2.